In the quick-scroll handling of the menu component, the local variable that holds the stick input is named `axisX`, even when it holds the negated vertical `MoveY` value. That misleads anyone reading or changing the vertical path. The variable should be named for what it holds, an axis value along either direction, and behaviour must stay exactly the same.

Right now, when `IsQuickScrollEnabled` is set, a float is read from `MoveX` if `traversionAxis` is Horizontal, or set to the negated `MoveY` if it is Vertical. Values whose absolute size is under 0.5f are zeroed. A non-zero value adds to `quickScrollHoldingTime`, and zero resets it. Once the holding time passes `quickScrollCooldownTime + quickScrollInitTime`, `moveDelta` becomes the sign of the value. The name `axisX` is only accurate for the horizontal case, so I'm renaming it to `axisValue`. It stays in place and no helper is split out, because the logic is small and the goal is only to make it read correctly.

This is purely a rename of a local inside one block. The sign flip on `MoveY`, the 0.5f dead zone and the timing comparison all stay exactly as they are. A nearby rename from `child` to `group` in the document-export code is the same kind of clarity cleanup. No new test is needed beyond confirming that quick scroll still steps the same way along both axes.